Two bugs in the kart's CarControl. When sound is switched on, the engine audio gets disabled, and it keeps running when sound is off: it should follow the sound setting. Gear selection also never picks the right gear from the front wheel's RPM, which breaks acceleration and drag.

Right now CarControl's setup checks `if (isSound)` and then disables the playing AudioSource. That is inverted. Players who leave sound on lose the engine audio, and players who turn it off still hear it. The menu toggle sets the static CarControl.isSound, so the kart has to read it the right way round. Flipping the condition to `!isSound` is the smallest fix, and it keeps the existing disable-if-playing behaviour. A test should load a race scene with isSound false and check that the kart's AudioSource ends up disabled. With isSound true, the AudioSource should stay enabled.

The gear loop runs over i but compares `FLCollider.rpm * gearRatio[gearRatioIndex]`. The condition therefore never changes inside the loop. The result is either gear 0 or no change at all, never the first gear whose scaled RPM is under maxRPM. Indexing with i fixes this. One edge case: if no gear fits, gearRatioIndex keeps its old value, which I leave as it is. A test should drive wheel RPM to a value where only a higher gear fits, and check that the index lands on that gear.